The connectivity helpers `RetornaMensagemConexao` and `ConexaoIsValid` take a parameter named `codigoNewtork`, which is misspelled and unclear. This is part of a broader naming cleanup across the app. The parameter should have a clear, correctly spelled name, and the helpers' behaviour and callers should stay as they are.

Both helpers take a `NetworkAccess` argument named `codigoNewtork`, which mixes Portuguese with a misspelled English word. Neither body reads it. `RetornaMensagemConexao` switches on `Connectivity.NetworkAccess`, and `ConexaoIsValid` compares `Connectivity.NetworkAccess` to `NetworkAccess.Internet`. The doc comment on `RetornaMensagemConexao` says the same thing: the value is read at the moment of the call. I am only giving the parameter a clear name, `networkAccess`, to match the type. This goes with the other renames in the cleanup, such as `GetGetClienteNomeCommand` becoming `GetClienteNomeAsync` and `val` becoming `saldoRestante`.

I am not changing what the methods do. Whether they should use their argument instead of the live `Connectivity` value is a separate question, and it still needs a look. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `codigoNewtork:` would stop compiling, so I will search for that. Behaviour is unchanged. A test could check that `ConexaoIsValid` returns true only for `Internet`, and false for `Local` and `ConstrainedInternet`, as its comment states.